The printer page guards its shared printer lists with a static lock field named simply `obj`. The name says nothing about what it protects, so anyone reading the refresh code has to trace its uses to learn that it serializes updates to the view model lists. Rename it so its purpose is clear, and keep the behaviour exactly as it is.

The page keeps a static object used as a lock. Two code paths take it while assigning `Detials` on `viewModels[0]` and `viewModels[1]` from a freshly fetched `printerList`. One of them, according to its comment, runs on a pool thread while the UI may rebuild the same lists. Because the field is static, the lock is shared across every open instance of the page. That is deliberate and already documented, so I am not changing it to an instance lock. A name like `obj` hides all of this, and the comment is left doing the explaining.

I am renaming the field to `printerViewsLock` and updating both `lock` statements to use it. Nothing else changes: same static lifetime, same locked sections, same assignments. A plain rename cannot change behaviour, so a compile is enough to check it. It is still worth searching the rest of the project for any other `obj` references tied to this field, and the other file changes need a look for consistency.